The arcade ladder tests each prepare saved fight times by hand. Each one clears PlayerPrefs and then writes the fight keys one at a time, in a loop, or in a loop followed by an override. This repetition hides what each test is about, namely which fights have times and what those times are. It also makes it easy to misspell a key or skip one. The setup should say, in one short statement per test, "start clean with these times from the first fight onward". The tests must keep preparing exactly the same stored state they do today.

Today, every ladder test in ScreenTests opens with PlayerPrefs.DeleteAll() and then stores fight times in its own way. LadderOpensAtTheFirstUnfinishedFight sets "FightOne" through "FightFour" by literal key, including a zero for the third. PlayServicesSignsInAndShowsWhatTheLadderReported loops over Fights and stores 2 for each. CompletedLadderUnlocksAchievementsAndKeepsTheBestScore stores 10 + i for every entry in Fights, then overwrites "FightNine" with 18.4567f. Only the times differ between the tests, yet that detail is buried in several different setup styles.

I plan a small static helper that calls DeleteAll and then writes each given float to Fights[i] in order. Each test then reads as one call with its times. Because Fights already lists the keys in ladder order, the helper's position i maps to the right fight, and no test needs to spell a key again. I prefer this to a helper that takes key and value pairs. Pairs would bring back the literal strings. The tests only ever fill a prefix of the ladder from FightOne onward, so that form covers every case.

Folding the clear into the helper means it has to be the first setup call in each test. Any SetInt or SetString that comes before it would be wiped. I'll keep ArcadeFighterChoose, FirstCampaignScreen, ArcadeChosen and the rest after the call. For the completed-ladder test I'll write out 10 to 17 followed by 18.4567f. That matches the old loop-then-override result only if Fights has nine entries ending in "FightNine". The nine twos in the play-services test rely on the same count, so I should check the Fights array to confirm it. Passing more values than Fights has would throw an index error, which is a reasonable loud failure for a test mistake. Passing fewer simply leaves the later fights unset, as in the three- and two-fight tests.

The zero in the first test has to stay an explicit stored value. It was written deliberately, not omitted, so the test covers a stored 0 being treated as unfinished. The helper writes it like any other time. Nothing outside the test file needs to change for this. The Program-side output dumping is being tidied to read each component once, and that should leave the printed lines identical, so expected outputs stay the same.

No new test is needed, since this is a refactor of setup. The pin is that every existing expectation passes unchanged: the ladder opening at the third fight, the best-score rounding from 18.4567, the next fight and opponent stored on Play, the reset behaviour, and what play services report. If any expected output shifts, the helper has stored something different from the old setup, most likely through ordering or the size of Fights.